After a game over, leaving to the main menu through the pause menu's return option counts the run's play time a second time, inflating the player's total play time stats. A run that has already ended and been counted should not add time again on that exit.

Right now ReturnToMainMenu resets the game statics first and only then calls SaveRunLeftFromPause. That function spends the single use items and, outside the tutorial and first-time intro, adds Time.time minus runStartTime to the stats and saves the settings. It has no idea whether the run already ended in a game over, which has presumably counted the time already, so the time is counted twice. I'll gate the time saving on !DisplayGameOver. That flag is probably cleared by ResetGameStatics, along with other run state, so the save has to move ahead of the reset or the check would always pass. Locking single use items stays unconditional, since that is harmless after a game over.

The test extends the existing run test. It kills the sub with damage equal to its current health, lets the engine run so the game over settles, and records TotalPlayTime. Then it opens the return-to-menu popup and confirms the quit. It pins two things: the recorded total is above 66 seconds, which shows the game over counted the run, and the total is unchanged after the quit.